The loading-screen script that restores combined meshes at startup is hard to follow. Its coroutines, fields and locals carry names like `startdir`, `start`, `mbd`, `Nextpart`, `gototogrb`, `col`, `lastcount` and `numparent`, which say nothing about what they hold or do. Anyone changing how the mesh bakers are fed has to work out the chunking logic from scratch. I want the script to read clearly, with names that describe bakers, chunks and indices, and with comments that match the code. Behaviour must stay exactly the same: same chunk boundaries, same order, same waits, same inspector fields.

Today, `Awake` shows the loading canvas and collects every `MB3_MultiMeshBaker` under `go` into `mbd`. A coroutine called `startdir` then walks those bakers. For the current baker it takes the parent `MB3_TextureBaker`'s `objsToMesh` list, which it calls `gototogrb`. It works out a chunk size `col` as `Count / separator`, with a minimum of 1, and caps the chunk end `lastcount` at `Count`. It copies that range into the shared `Nextpart` list, calls `AddDeleteGameObjects` and `Apply`, and clears the list. Finally it starts itself again, either for the next chunk or, via `numparent`, for the next baker. A second coroutine, `start`, bakes each baker's whole list in one call after a two-second wait.

The logic works. The problem is that none of these names carry meaning, and reviewers have to rebuild the algorithm from the arithmetic. So I am doing a pure rename. The names are `bakers` for the array, `chunk` for the shared list, `objectsToMesh` for the per-baker list, `chunkSize` and `chunkEnd` for the bounds, and `bakerIndex` for the position in the array. The coroutines become `BakeInChunks` and `BakeEachWhole`. Those names describe the two strategies the file already contains.

I considered going further. I could turn the self-restarting coroutine into a single loop, or make the chunk list local instead of a field. Either would change timing or allocation behaviour. For example, each recursive `StartCoroutine` adds its own `WaitForSecondsRealtime(0.1f)` per chunk, and a loop would only keep that if I wrote it carefully. That belongs in a separate change that someone can judge on its own. Keeping this one to names means it can be reviewed at a glance.

Some names must stay as they are. `separator` and `outres` are public, and `canvasLoading` is a serialized field. Renaming any of them would probably drop the values already set in scenes and prefabs, so I leave them alone. The same applies to `go`, which comes from the unchanged part of the class. The int field `с` has an unclear name, but I can't see how it is used in the parts I'm changing, so I don't touch it. The `vars` parameter of the whole-list coroutine is passed along but the body reads the field. Since both refer to the same array, I only rename the field references and keep the signature as it is.

Other things have to move with the rename. The `Awake` comment names the coroutine that hides the canvas, so it has to name the new coroutine. The doc summary's worked example refers to `col`, so it becomes `chunkSize`. The example itself stays correct: with 23 objects and separator 5 the chunks are 0–3 through 16–19, then 20–22. That is because `part` advances by 4 to 20, and `chunkEnd` becomes 24 and is capped at 23. The warning that `separator` must not be zero still applies, since the division is unchanged. Every recursive `StartCoroutine` call in both coroutines has to use the new names. I should also search the project for string-based `StartCoroutine("startdir")` or `"start"` calls, which a compiler wouldn't catch. There probably aren't any, but it needs a look.

For verification, a small test should pin down the chunk boundaries. With a stub list of 23 objects and separator 5, the ranges passed to `AddDeleteGameObjects` should be 0–3, 4–7, 8–11, 12–15, 16–19 and 20–22. A list shorter than `separator` should still bake one object per chunk, because of the `Mathf.Max(..., 1)` floor. The test should also check that the next baker starts only after the previous one's last chunk. Running the scene before and after should show the same bakes in the same order.